Several names and comments in this code no longer say what the code does. The comment on prevPath describes values it should not hold, and the local holding IDLE's command line is called sArgName. Readers get misled. The names and comments should match the actual behaviour, with no change to that behaviour.

The prevPath comment says the field holds the full file path after an import but the drop-down label after a run, and that either value becomes the import dialog's InitialDirectory. What the dialog wants is a folder, and I believe the assignment sites store the folder of the script last imported or run. I still need to check each assignment to confirm that. If they agree, I only need to rewrite the comment to say exactly that. If any site still stores a full path or a label, that site is a separate fix and not something the comment should excuse.

In the IDLE launch code, sArgName is really the whole argument string: ISEDITORPATH, the -e flag and the quoted instructions file. Renaming it to arguments and passing that to ProcessStartInfo keeps the process launch the same. This is part of a wider naming and comment cleanup across the project. Since nothing here changes behaviour, a build plus a check that the instructions file still opens in IDLE is enough.